The user edit form's code-behind is hard to read and maintain. Its `using` directives appear twice, once outside the namespace and again inside it. Locals have meaningless names like `flag`, `str`, `str2`, `str3`, `item2` and `sys`, and one name is misspelled as `paramaters`. Limits are written in hex, the watermark position is a bare number, and there is an unused variable, a stray double semicolon and an over-parenthesised validation chain. I want the file cleaned up so its intent is obvious, with no change to what the form does when loading, validating or saving a user.

The form loads a user record when editing and fills the department list for the record's company. Each field has its own validator that returns a boolean and sets an error on the matching label. SaveData builds a record from the controls, uploads the photo if a local path was chosen, and then updates or inserts. Everything works, but the names carry no meaning. Every validator uses `flag` for its result. The save routine juggles `str`, `str3`, `item2` and `sys`. The load routine declares `str2` and `str3` up front and assigns `str2` twice. `length` is computed from USER_PHOTO and never read. The `using System...` block also sits both above and inside the `belrera_winform_dll` namespace.

This is a readability pass, not a behaviour change. I rename things to follow the prefix style the file already uses in `strSql`, `strReq_USER_ID` and `bIsEdit`. Validator results become `bRet` and the save message becomes `strMsg`. `item2` becomes `item`, `sys` becomes `fileSys`, `str3` becomes `strSavePath`, and both where-clause fragments become `strWhere`. I also fix the `paramaters` spelling. In the load block I drop the pre-declarations and the pointless empty assignment, and I assign the select text to the method's existing `strSql`. I still need to confirm that `strSql` is declared in that scope and is not read later in the method, where overwriting it would matter. I delete the outer duplicate using block and keep the inner one.

Literals get the same treatment. `0x17` becomes 23 in the birthday length check and `0x24` becomes 36 in the `NumToStrJZ` call. Both are the same values written in decimal. The bare `9` passed to `UploadFile` as the watermark position becomes `(int)ENUM_ImgPosition.ipCenter`. I have to check that this enum member really equals 9. If it doesn't, the watermark moves, which is exactly the kind of silent change I'm trying to avoid. `0xffff` in the photo and info checks I leave alone, since it reads naturally as a 16-bit limit.

The `CheckInputData` chain is a nest of parentheses around `&&`. `&&` is left-associative and short-circuits left to right, so a flat chain calls the validators in the same order and stops at the same first failure. Only the first failing field gets its error shown, both before and after. `base.Owner` and `base.Close()` become `this.`. That is the same call unless the form overrides either member, which I'll check. The stray `;;` after the `maxSize` line goes.

I am deliberately not rewriting the query construction, the validation rules or the save flow. Some checks are odd: `text.Length < 0` can never be true, and the where clauses are built by concatenation. Changing any of that would alter behaviour, and it belongs in its own reviewed change, not inside a rename. The error message texts and SQL text stay exactly as they are. No other file should need to change, because everything renamed is a local.

A test should pin down the unchanged behaviour. Editing an existing user should still populate the department list for its company. Each validator should still reject the same inputs, for example a birthday longer than 23 characters or a non-numeric company value. A failing field should stop the rest of the chain from running. Saving with a new local photo should still pass the same watermark position to `UploadFile`, and should delete the old file only when its absolute path differs from the new one. A successful save should still refresh the owning search form's grid and close the form.